When saving a new patient fails, the error message reads "Thêm mớibệnh nhân thất bại !" because the two words run together. The add-failure message should read "Thêm mới bệnh nhân thất bại !" with a proper space, matching the update wording.

The failure message is built by concatenation. ExecuteProcNonQuery returning -1 is the only success signal. Otherwise an empty ID_BENH_NHAN picks "Thêm mới" and anything else picks "Cập nhật thông tin ", and the chosen text is prepended to "bệnh nhân thất bại !". The update literal ends with a space and the add literal does not, so only the add path glues the words. I'm fixing this by giving "Thêm mới" its trailing space. I'm not putting a leading space on the suffix, because that would double the space after the update wording.

The same pattern appears across other catalogue controllers: quân nhân, đơn vị tính, hãng sản xuất, hoạt chất, nhà cung cấp, dịch vụ, vận chuyển and giường. Each needs the identical fix. The nhà cung cấp comment that describes the missing space should be updated as well. A test should check the exact add-failure text for an empty ID_BENH_NHAN, and that the update text is unchanged.